Running the converter with "qac++" as the product gives a product string of "QAC++" instead of QACPP, so output names and settings differ from a QACPP run. Also, a bare `--name MyQa` is resolved against the current directory when it should land under the output folder. Both should behave consistently across the converters.

Today the product argument is upper-cased and stored as is. "qac++" is accepted as a product, but it ends up as "QAC++". Anything later that builds names from product, such as "_QACPP" folder suffixes or the "settings" file name, probably gets a different string for the same tool. I will normalise it to QACPP at the point where the argument is parsed, replacing "QAC++" after the upper-casing. The same parsing appears in the other ProjectConverter variants, so each one needs the same fix. A test should run "qac++" and expect a tool_QACPP folder.

The `--name` value is passed through IO.Path.GetFullPath right away, so a bare name is anchored to the working directory before the output path is known. I will keep the raw string here. Resolution then happens in VSProjectConverter, which will send a supplied name through GetQAProjectName after ideSolName and destPath are set. A test with `--op out --name MyQa` should find out/MyQa.prj.